The field in the assembly-resolution helper that holds the DLL file names it is allowed to resolve is called `m_List`, which says nothing about what it contains. Give it a descriptive name so the resolver code reads clearly and is easier to maintain. Behaviour must not change.

In the assembly-resolution setup, `m_dllDir` is set from the directory path. Then "WPFToolkit.dll" goes into a `List<string>` named `m_List`, and `currentDomain_AssemblyResolve` is hooked onto `AppDomain.CurrentDomain.AssemblyResolve`. The handler returns null whenever the requested `dllName` is not in that list, and a comment notes that this match is case sensitive. The name `m_List` only gives the type, not the role. Next to `m_dllDir` it would read much better as `m_dllNames`.

This is a pure rename, so there are three places to touch: the declaration, the `Add` in the setup, and the `Contains` check in the handler. I'm keeping the type and the case-sensitive `Contains` exactly as they are, so resolution behaves the same. The field is private, but I still want a quick project-wide search for any other use of `m_List`. There is no new behaviour to test. Existing behaviour should hold: WPFToolkit.dll still resolves, and names that are not listed, including ones that differ only in case, still return null.